The GetHashCode overrides across the Ebx struct classes each name their running hash variable differently: fNV_hashInit, output, code, w, n, RetValue, hashcode, offsetBasis, and a capitalised Hash. A few also declare a local copy of the prime. Reading and reviewing these near-identical methods side by side is harder than it needs to be. Every override should use the same variable name and refer to the shared prime directly. No hash value may change, because callers may compare or store these hashes.

In this struct, GetHashCode seeds a local called fNV_hashInit with FNV1Hash.Init. For each of VecParam, TextureParam, ParameterName, ParameterType, TextureHandle, ParameterHandle and InputHash, it multiplies by FNV1Hash.Prime and XORs in that field's hash. It then returns one last mix with BoolParam. Nothing is broken. The problem is the odd variable name, and the same method elsewhere uses output, code, w, n and other names for one idea. I'm settling on hash everywhere. Where a file declares a local const prime, I'll use FNV1Hash.Prime in its place so the shape matches the rest.

This has to stay a pure rename. I'm not replacing the hand-rolled mixing with a built-in combiner such as HashCode.Combine, even though the repeated multiply-XOR lines invite it. That combiner uses different arithmetic, so every stored or compared hash would shift. The comments here already say that even reordering fields changes every value. So I keep the field order exactly as it is, keep the existing comments in place, and don't add or remove an unchecked block. The default unchecked context already gives the wrap-around the comments describe.

The same rename applies to the other Ebx struct files with their own names. The pattern probably recurs in files I haven't opened yet, so I need to search for every GetHashCode that starts from FNV1Hash.Init. A test should build an instance with known field values and assert that GetHashCode returns the same value as before the rename. A comparison against a hand-computed FNV sequence in the same field order would also work. That way any accidental reordering or dropped field shows up.